The WMI wrapper classes cannot bind to a real instance. When a wrapper such as the Win32_Patch, Win32_ODBCSourceAttribute or Win32_NetworkLoginProfile one builds its underlying ManagementObject from its key properties, or is created from an object path returned by WMI, the object never resolves, so reading properties or invoking methods fails. A path without a dot after "CIMV2:", as singleton classes use, even throws ArgumentOutOfRangeException in the constructor. Every wrapper should bind to the one instance its keys or path identify, including singletons, so that property reads and InvokeMethod calls work.

Right now each wrapper's lazy classInstance getter passes a string like "SELECT * FROM Win32_Patch WHERE ( File = "..." AND ProductCode = "..." AND Sequence = "...")" as the second argument of the ManagementObject constructor that takes a scope, a path and options. That argument is an object path, not a WQL query. A SELECT statement is not a valid path, so the object cannot bind, and the first property read or method call fails. The internal constructor that takes a ManagementScope and a query string has the same problem in reverse: it receives a real object path, cuts everything up to and including "CIMV2:", and then rewrites the "Class.Key=Value" remainder into "SELECT * FROM Class WHERE Key=Value" before wrapping it in a ManagementPath. It turns a good path into a bad one.

The root cause is a mix-up between query syntax and path syntax. ManagementObject wants the relative path form: the class name, a dot, then comma-separated Key="value" pairs with no spaces and no AND. Singletons use Class=@. So the fix is to build that form directly in the getters. For example, Win32_Patch.File="…",ProductCode="…",Sequence="…" for the three-key patch class, Win32_ODBCSourceAttribute.Attribute="…",DataSource="…", and Win32_NetworkLoginProfile.Name="…". In the path-taking constructor I keep only the cut after "CIMV2:" and hand the remaining "Class.Key=…" text to ManagementPath unchanged. The leading server and namespace part is dropped as before, so the Scope passed in still decides the machine and credentials.

I could instead keep the queries and switch to a ManagementObjectSearcher, taking the first result. The wrappers, though, are meant to stand for one specific instance and call InvokeMethod on it. A searcher adds an enumeration, a possible empty result and a possible multiple match, none of which a keyed path can have. Building the path is simpler and matches what WMI itself returns in __PATH, which is what the constructor already receives.

For edge cases, removing the dot split also removes the ArgumentOutOfRangeException for any "CIMV2:" path with no '.'. That matters for singleton paths of the form Class=@, which had no way through the old code. The two perf-counter wrappers elsewhere that used "SELECT * FROM … WHERE ()" need the singleton form Win32_PerfFormattedData_…=@. Inputs without "CIMV2:" still pass through unchanged, as they did before. Key values are still put between double quotes as they are, so the quoting behaviour does not change in this step. The order of keys in a path does not matter to WMI, so I keep the order the old queries used.

The same pattern repeats across many wrapper files: Win32_Binary, Win32_BaseBoard, Win32_ODBCAttribute, Win32_SoftwareElementCondition, Win32_ServiceControl, the perf classes and probably more. Every getter that builds a SELECT and every constructor that rewrites the path into one has to change together. Any left behind keeps failing the same way, so I should search the project for "SELECT * FROM" passed to ManagementObject, and for the dot-split rewrite, and fix every hit. The comments that describe the old rewrite and its throw go too, since they would now be wrong.

A test should pin down the path text itself. Setting m_File, m_ProductCode and m_Sequence should give a classInstance whose Path.RelativePath is the expected Class.Key="…" string. Building a wrapper from a full path like "\\\\M\\root\\cimv2:Win32_Patch.File=\"a\",…" should leave the relative path intact and keep the supplied Scope. A singleton path with "=@" and no dot should no longer throw. On a machine with WMI, a smoke test that reads one property from a bound NetworkLoginProfile would confirm that binding really works.